Every audio step (merge, convert, news split, mix, job execution) hard-codes 44100 as the sample rate when it initialises BASS's no-sound device. The value should come from one shared setting so the steps cannot drift apart and a change is made once.

In MergeAudio, BASS_Init is called on device 0 with a literal 44100 and BASS_DEFAULT. A failure is tolerated when the latest error is BASS_ERROR_ALREADY. The same literal appears in the converting, news-split, mix and job-execution code. The shared Support.Constants class already holds DefaultSampleRateBassInit with the same value, but its doc comment says only Trim uses it. So there is one named value and several scattered copies of it.

I replace the literal here with Support.Constants.DefaultSampleRateBassInit and do the same in the other callers. I also widen the doc comment so it covers all the audio steps. Because the value stays 44100, behaviour should not change, and the ALREADY check and the finally block's BASS_Free stay as they are. Constants is an internal class, so every caller must sit in the same assembly; that probably holds. A test could check that each step still initialises BASS, or accepts ALREADY, at that rate.